The Other Prefill Information page cannot yet build its entry rows the way the employment income page builds its payer rows. Every entry except the last should have a separator below it, and the last should have none, so the list ends cleanly and matches the other tax-time pages.

The page already has a static CreateValueWithSeparatorTemplate that builds an entry's value row with a separator under it. A matching separator-free CreateValueTemplate probably exists too, but I still need to confirm that. What the page lacks is the pair of loader objects that the employment income view uses, one loader for the default row and one for the last row. Each loader has parentValues and root fields and a LoadDataTemplate method that returns created content. I'll add two private sealed loaders of the same shape. The default loader returns CreateValueWithSeparatorTemplate().CreateContent(), and the last-item loader returns CreateValueTemplate().CreateContent().

I'm choosing these loaders over a flag on a single template because they keep the same shape the employment income view exposes, so whatever wires up item templates can treat both pages alike. Because both templates are static, root is not needed inside LoadDataTemplate. I keep root and parentValues only for shape parity. I still need to check what selects the loader per item. That wiring, the constructor, and the new view-model fields change alongside. The edge cases are a single-entry list, which must use only the last-item row, and an empty list. A test should pin down that the final row has no separator and that every earlier row has one.